In the text-edit console window, the row that shows how many characters are left is held in a local named `horizontalSegment2`. The name says nothing about what the row is for, which makes the method harder to read and maintain. The variable should have a descriptive name, and the display and its behaviour must stay exactly as they are.

When `_focus.CharacterCount` is less than positive infinity, the method creates a standard horizontal segment on `consoleWindow.Screen`. It adds a zero-width `Blank` to that segment, then a `SubjectiveDisplay<TextEdit>` that formats "String_CharactersRemaining" with `CharacterCount` minus the current string length. The local holding this segment is called `horizontalSegment2`. The numeral hints at an earlier segment rather than at what this row does. I rename it to `charactersRemainingRow` so it matches the comment and the localization key.

This is a pure rename inside one block, so there is nothing to change elsewhere and no need to restructure or pull the row into a helper. The three uses sit inside the `if` body. I should check that the new name does not clash with another local in the method before settling on it. A test only needs to confirm the behaviour is unchanged: with a finite limit the row still appears and reports limit minus typed length, and with an infinite limit no row is created.